In _Create_Sys_Info, the local variable that holds the port a modem subkey is attached to is called "asdf". The name says nothing about what it stores, which makes the method harder to read and review. It should get a descriptive name that reflects its role as the attached port, with no change to how the Sys_Info list is built.

The method walks registry subkeys and, for each one, resets the "asdf" local to an empty string. It then reads AttachedTo and takes either the string itself or the first entry of a multi-string. That value becomes the first argument to the Sys_Info constructor, alongside the DeviceType byte text, DriverDesc, DriverVersion and so on. The comments already describe the value as the port the device is attached to, but the variable name hides that. The fix is purely a rename to "attachedPort". It has to cover the declaration, the per-iteration reset, both assignments and the constructor argument.

I am keeping the variable declared outside the loop and reset inside it, exactly as now, rather than moving it into the loop body. That way the change stays a pure rename with no chance of shifting behavior. Edge cases are untouched: a missing AttachedTo, or one that is neither a string nor a multi-string, still leaves an empty string. No other code refers to this local, so nothing else changes. Existing behavior is the thing to pin: the first Sys_Info field should still equal AttachedTo for both the string and multi-string forms.